Tier price lookups can miss a product's tier price once the product has enough newer standard prices, because `GetPricesAsync` only returns one page of valid prices. Price queries should return every price valid at the query's time, so that nothing downstream silently loses entries.

Today `GetPricesAsync` filters by product, variant and purpose. Then, when `PageSize` is above zero, it applies `Skip`/`Take`. Only after that does it filter on `ValidFromUtc` and apply the ordering. So the page is cut from a set not yet filtered by validity and not yet ordered. Callers that filter further in memory, probably including `TierPriceRepository.GetTierPricesAsync`, only ever see that slice. A tier price sitting behind a page's worth of standard prices simply disappears. Getting all prices currently needs an explicit `PageSize` of 0 or less, which callers easily forget.

I could move the paging after the validity filter and the ordering. That would still hide rows from callers that narrow the results afterwards. I therefore drop paging entirely and update the summary to say every valid price is returned. `PageIndex` and `PageSize` on `PriceQuery` then have no effect here, and other callers that relied on them need a look. The existing count assertion should use a plain `PriceQuery`. A test should create a tier price, add about 20 newer standard prices for the same product, and check that `GetTierPricesAsync` still returns that tier price.